When AS_DataRequest gets Data that is neither DBNull nor an object array, such as a plain integer, the failed cast escapes as a raw InvalidCastException. COM callers should instead get the same COMException reporting as any other failure in this call, with the message naming System.InvalidCastException.

Today AS_DataRequest turns Data into an object array before it enters its try block. DBNull becomes a one-element array holding an empty string, and anything else is cast with (Object[])Data. A scalar like 5 makes that cast throw before the try starts, so whatever the catch does with errors from com.AS_DataRequest never runs for it. I need to confirm that the catch turns exceptions into a COMException whose message begins with the exception type. The new test expects exactly that.

The smallest fix is to declare tmp as null and move the whole DBNull-or-cast branch inside the try. Adding a type check and a hand-made error would repeat the reporting the catch already does. A real array and DBNull must still behave as now. Tests should pin three cases: an array comes back unchanged, DBNull.Value gives { "" }, and an integer raises a COMException that starts with "System.InvalidCastException".